When missions fail to load, the missions popup still shows its loading animation behind the error popup. When a refresh returns no missions, the "no missions" message sometimes does not appear, because the old rows still count as children. Once it has shown, it also stays up after missions return. Each state should display correctly.

In PopupMissions, when manager.HasErrors is true, only _popupError is activated, and the loading animation is never turned off. After the entries are rebuilt, the code checks root.childCount == 0 before showing _popupNoMissions. The existing comment admits the problem: DestroyEntries calls Destroy on each child, and that only takes effect at the end of the frame. The old rows are therefore still counted, and an empty result can leave the panel hidden. The check also only ever activates the panel, so a later non-empty refresh never hides it again.

In DestroyEntries I'll call root.DetachChildren() after queuing the destroys. That makes childCount reflect only the new entries straight away. Then I'll set the panel's state from the condition itself, so it turns both on and off. Switching to DestroyImmediate is another option, but detaching keeps normal deferred destruction. LeaderboardController clears its rows the same way, so it gets the same detach. A test should run an empty result right after a populated one, then a populated one again, and check the panel each time. It should also check that the loading animation stops on error.